Two problems in the file service. When writing a file fails, the save task still completes with the file name, so callers never learn of the error. Running the executable also never produces the log file it should. Both should work reliably.

The save method writes the bytes inside a task and then chains a `ContinueWith` that only returns `fsFullFileName`. The continuation never looks at the antecedent task, so a faulted write is silently swallowed and callers get a name for a file that may not exist. The smallest fix is to call `GetAwaiter().GetResult()` on the antecedent inside the continuation. That rethrows the original exception, not an AggregateException, so the returned task faults and the signature stays the same. Rewriting the method as async would also work, but it touches more than needed.

In `RunExecutableFileAsync`, the code passes `> {logFileName}` as the tool's argument list. The comment claims `UseShellExecute = true` makes the shell parse the redirection, but ShellExecute does not interpret `>`. The tool just receives it as a literal argument, so no log is written. The tool itself has to run under `cmd.exe /c`. Both the executable path and the log path need inner quotes to cope with spaces, and the whole command needs an outer pair of quotes, because cmd strips the first and last quote.

I also switch the redirect target to `logFileFullPath`. `WorkingDirectory` is the executable's folder, while the log is meant to be in `_workingDirectory`, so a bare file name would land in the wrong place. `UseShellExecute` stays true. I should still check how callers read the log afterwards.

Tests should pin two things down. A write to an invalid path must make the returned task fault. Running a trivial executable must produce its output in the log under `_workingDirectory`, including when a path contains spaces.